The factor print test currently calls factor.PrintFactor directly, using a print format it builds itself. That skips the path users actually take. The test should print through the factor form's print button instead: accept the default format in the format dialog, confirm a preview opens, and confirm the psNumber parameter is still set.

Right now the test saves a factor and reads its Sn. It then creates an fmPrintFormat(1, 0), takes that format's Sn, asserts it is non-zero, and passes it to factor.PrintFactor. It expects a PreviewForm to appear while Ui.Answer cancels the dialog. This bypasses fmFactor entirely, so nothing checks that the print button finds the current row or handles the format dialog. I want the test to go through the form as a user does.

My plan is to open an fmFactor(0) in a using block and show it. I fetch its "bs" BindingSource through Ui.Get and move Position to bs.Find("Sn", sn). Before clicking, I assert the current DataRowView's Sn equals sn, so a failed Find cannot silently print the wrong row. Then Ui.Click invokes btnPrint_Click with DialogResult.Cancel. The format dialog should keep its default format, and I still require a message ending in "PreviewForm". The final frxParameter["psNumber"] == "P-1" assertion stays as it is, which shows the form printed the right factor.